The series catalog is missing data that the invoicing and payment screens need. The series table has a "Series" column but no "Serie" column, so views bound to "Serie" show nothing. There is no way to list only the payment-receipt series, so the payment screens cannot offer just those. There is also no figure for how much of each folio authorization has been used, so users cannot see when an authorization is close to running out. The series catalog should provide all three without changing what the existing series and folio tables return.

Today `GetSeriesTable` builds its SQL inline. It selects `s.Serie` twice, as `xml` (the key `GetSeriesDetailsTable` uses to link folio rows to their series) and as `Series`. It also selects the operation type description, current folio, remaining folios and generated quantity, and orders by `s.Serie`. Screens written against the column name `Serie` therefore find nothing. Nothing in this class returns only payment series, and nothing computes how much of an authorization's folio range has been consumed.

For the column, I add `s.Serie` under its own name and keep `Series` and `xml` as they are. Renaming `Series` would break whatever already binds to it, and `xml` must stay because it links to the details table. I also move the whole SELECT, without the ORDER BY, into a `Friend Const SeriesTableSelect`. Other code in the assembly can then reuse the same projection with its own filter or ordering instead of copying the join and the GREATEST expressions. `GetSeriesTable` becomes that constant plus `ORDER BY s.Serie`, so its rows and order stay the same, with one extra column.

For payment series, I could filter `GetSeriesTable` in memory, but it has no `TipoCfd` column. The classification lives on FACTURAK_TIPOSCOMPROBANTE, so I query it directly. I inner-join series to their tipo and filter `t.TipoCfd = @Pago`, passing `TypeCFD.Pago` as the parameter. To write `TypeCFD` unqualified, I import the nested `CLS_CatalogData` members at the top of the file. The inner join means a series with no matching tipo is left out, which is right, since it cannot be a payment series. The result only needs `Id`, `Serie` and `OperationType`, ordered by `Serie`.

For consumption, I read every authorization with its range and its series' `NextFolio` and return a Hashtable keyed by `ApprovalNumber`. Folios below `NextFolio` count as used, but only inside the authorization's own range. So used is `Min(NextFolio - 1, LastFolio) - FirstFolio + 1`, clamped at zero with `Math.Max`. That covers a series whose next folio has not reached this range yet (0 used) and one that has passed it (the full range). The percentage is `used * 100` integer-divided by the range size, so it truncates toward zero and tops out at 100. If `LastFolio` is below `FirstFolio` the range is meaningless and I return 0 instead of dividing by a non-positive size. I keep the arithmetic in `Long` so the multiplication cannot overflow.

One thing needs a look: because the key is the approval number, two authorizations sharing a number (for example in different series) collapse into one entry. With `ORDER BY f.Id` the later row wins. I should check whether approval numbers are unique in practice before callers rely on this. I also need to check that `ApprovalNumber` is stored as an integer, since the key is built with `CInt`.

Tests should check that `GetSeriesTable` returns both `Serie` and `Series` with equal values, keeps `xml` and stays ordered by series. `GetSeriesPAG` should return only series whose tipo is a payment type and exclude series with an unknown tipo. For the percentages, cover `NextFolio` before the range (0), in the middle (truncated value), exactly one past `LastFolio` (100) and well beyond it (still 100), plus an inverted range (0).